The background retry loop that resends Regenerate messages every 30 seconds stops for good if fetching, sending or updating state throws. After that no regenerated messages go out until a restart. The loop should survive such failures, record the error, and try again on the next cycle.

Right now the infinite loop asks the repository for messages in the Regenerate state. For each one it calls _smsSendingPipeline.SendSms and then SetState to Sending, then waits 30 seconds. Nothing inside the loop catches exceptions. A database hiccup in GetSmsWithState or a failure in the pipeline or in SetState escapes the while (true) and ends the task for good, probably without anyone noticing. I wrap the whole poll body in a try/catch, log through the existing logger with the exception text, and leave Task.Delay outside the try so the loop always waits its 30 seconds before retrying. That keeps a persistent fault from turning into a tight spin.

I catch around the whole batch rather than per message because it is the smaller change. The trade-off is that if one message fails, the rest of that batch is skipped until the next poll. A message whose SendSms succeeded but whose SetState then failed stays Regenerate and will probably be queued again. A test should make the repository throw once and check that a later poll still runs and the error is logged.